The time-step dropdown does not restore the user's saved time step when it is one of the last two entries: it jumps back to the first entry instead. Any valid saved step should be restored. Separately, clearing the map selection throws when no map view is active.

When cmbTime is filled, the stored nTimeStep is treated as 1-based and restored as SelectedIndex = nTimeStep - 1. The guard, however, requires nTimeStep < cmbTime.Items.Count - 1. With 10 entries, only stored values 1 to 8 get restored, and 9 and 10, both valid, fall through to the first-entry path. This is an off-by-two bound. The right upper limit is nTimeStep <= Count, because that is the largest value whose index, Count - 1, is still in range. I keep the nTimeStep > 0 and Count > 0 checks and fix the comment above the guard so it matches. A test should check, for 10 entries, that stored 10 selects index 9 and 9 selects index 8, and that 11 and 0 still fall back.

In the selection-clearing code inside QueuedTask.Run, the check MapView.Active.Map dereferences MapView.Active, which can be null when no map view is open. That throws instead of skipping the clear. A null-conditional on Active is the smallest fix and keeps the existing intent of only clearing when a map exists. It is worth a test that runs this path with no active view.